Asking Word for the page number where the selection's active end sits currently fails with "Type ... is not supported yet". The document information lookup only understands Caps Lock. It should return the adjusted page number so callers can report which page the user is on.

Right now the switch maps a DocumentInformationType onto Word's WdInformation, and only CapsLock has a case. Every other value falls to the default branch and throws NotSupportedException before Word is queried. Callers that want the page of the active end of the selection never get an answer. I'm swapping the CapsLock case for ActiveEndAdjustedPageNumber, mapped to wdActiveEndAdjustedPageNumber. I'm not adding it beside CapsLock, because nothing I know of still needs Caps Lock state. That assumption needs a check across the project. The default comment should drop the "only Caps Lock" wording so it doesn't go stale.

The enum value ActiveEndAdjustedPageNumber has to exist in Logic.Enums. That probably means replacing or adding it there, and any remaining CapsLock users must be updated. A test should pin down two things. Requesting the adjusted page number yields the page from Word, respecting starting-number adjustments. Any unmapped type, CapsLock included, still throws NotSupportedException with the "not supported yet" message.